The SlabStrip members have cryptic names: N1 and N2 for the strip's end points, and RPLACEDtop and RPLACEDbot for the placed bars. They are hard to read and easy to confuse. Give them descriptive names, and update every caller, including the strip summary table in the footings report, without changing any output.

The strip summary builds a table with one column per strip. Each column has a "Strip n" label, the rounded X and Y of both end points, and then the max and min moment per width. It reads the coordinates through SS.N1 and SS.N2. Those names do not say which end is which. The strip generator and the angle calculation use N1/N2 the same way, and the 3D drawing code uses RPLACEDtop and RPLACEDbot. I am renaming these members to StartNode/EndNode and PlacedTop/PlacedBottom. A rename is the right fix here. Keeping the old names as aliases next to the new ones would leave two spellings in use, and the confusion would stay.

In this table, N1 maps to StartNode and N2 to EndNode. The rounding to 3 decimals and the label numbering stay exactly as they are. Any remaining references to the old names will fail to compile, so a full build is the check that nothing was missed. A test should confirm the table still holds identical coordinates for a sample footing. It should also confirm the strip gaps and the angles are unchanged.